When a numerical input uses the slash as its decimal symbol, for example as a saved project reads it in advanced mode, its properties dialog does not show the slash as the chosen symbol. The dialog should open with the slash selected, which is the fifth item of the symbol list. Pressing OK should keep the slash so the part's setting is not changed or lost.

Today the dialog handler sets cmbFloatingSymbol.SelectedIndex directly from the cast of NumericalInputCDC_LocalCopy.FloatingSymbol. Its comment says the symbol enum order must match PopulateFloatingSymbolCombo. That holds for the first five symbols but not for eFloatingSymbol.SLASH, whose value lies past them. So the cast gives an index that does not match the slash's item in the combo. The dialog then opens without the slash selected, and OK can write back something other than SLASH.

I could renumber the enum, but the stored value probably has to stay as it is for saved projects. Remapping the populate order would also break the cast for the other symbols. So I map only SLASH to index 4 and keep the cast for the rest, and I update the comment to say so. The OK path that turns the selected index back into the enum still needs a look, to make sure index 4 becomes SLASH again. The test places a numerical input, sets advanced mode and SLASH, and opens its dialog. It asserts the combo shows index 4 and that FloatingSymbol is still SLASH after OK.